The dispose code in the PresetLauncher classes wraps every field in an explicit cast to object before passing it to the shielded disposal helper, and the same pattern shows up in other calls such as the IsAssigned check on the free button. These casts add noise to already long, repetitive blocks and make the disposal sections harder to read and review. I want these calls written without the redundant casts, with no change in which fields are disposed, in what order, or with what per-call shielding, so the code reads cleanly and behaves exactly as before.

Right now the finally block of this class's dispose path passes each node field to VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields with an explicit cast to object. That covers fourteen __p_ fields, starting with the table style field that the comment says is released first, followed by four __customRegion_ fields. The comments fix the order. The table style goes first because it was created last, and the regions come after their owning nodes and may still be null if they never ran. The casts do nothing for any of this. They are only syntactic clutter.

The casts are probably redundant because the helper takes an object parameter, or something an object-typed argument binds to. Every field type converts to object implicitly, so the compiler would choose the same overload either way. I still need to check the helper's signature before relying on that. If it has a generic or more specific overload, removing the cast could quietly send some fields to a different method. If it has a single object parameter, the change has no effect on behavior.

I am not reorganizing the block into a loop or a helper that walks a collection of fields. The comments stress order and per-field shielding, and a sibling class says plainly to keep the order when adding fields. Separate calls keep both properties visible and easy to review. So I am only removing the casts, one line at a time, and keeping each call and comment where it is.

For edge cases, null fields are the main one. The comment says a region that never ran is still null at this point, so the helper must accept null. A cast to object never changed a null reference, so dropping it changes nothing there. Value-type fields are the other case. If any field were a struct, the cast would box it, and passing it to an object parameter boxes it as well, so the result is the same as long as the overload is the same. This is why confirming the signature matters.

Other files need the same cleanup. The disposal block in another PresetLauncher class has seven fields with the same pattern. The IsAssigned call on freeButton casts a PresetButton_C to object for no reason, and the FirstOrDefault comment there says that value can be null. More files in the set probably follow the same pattern and should be updated together so the codebase is consistent. Removing casts from generated-style call sites also risks an ambiguous-call compile error if overloads exist, so I will build after each file.

There is little new behavior for a test to cover. What a test should pin down is that disposal still happens in the same order and that one field throwing does not stop the rest. A test can set up fields that record their dispose calls, make one of them throw, and check that the others are still disposed in sequence, with null region fields skipped without errors. A test can also check that IsAssigned still reports false when every button is full and the fallback is null.